Silencer order codes and the grille detail report use format options and air-diffuser product-type names that the shared order-code enums lack. Code that uses them does not compile, and parsing those product-type names fails. The options and names need to exist so both features work.

Today `eFormatOptions` goes up to `ShowInvisibleAccessoryCodes` = 7, plus a set of aliases that all equal `Standard`. The silencer `BuildOrdercode` now handles a series-name option in the same case as `Standard` and has its own case for a without-size option. The product-group enum in `OrderCode` has `Slot`, `Grid` and `LinearDiffuser` as aliases of older members. It has nothing for end-duct, induction, extract, ceiling-track, X-cube or sidewall diffusers. The grille report resolves `ProductType` with `[Enum].Parse`, which is case-sensitive and throws `ArgumentException` on an unknown name. So the member names have to match the stored strings exactly.

I give series name, without-size, size sorting and mail their own numbers after 7, so a `Select Case` can tell them apart. `PositionList` only needs the standard behaviour, so I alias it to `Standard`. For diffusers with no existing counterpart I give new values above `CInt(2 ^ 25)`. I still need to check that these values collide with no existing member. Sidewall and air grilles map onto `WallDiffuser` and `Grilles`. Because those are aliases, `ToString` on those values may return either name. Tests should check that every new name parses, that the new values are distinct, and that the without-size case in the silencer code is reachable.